Multi-move routing can pick a needlessly long route. When the room nearest the goal in a straight line only reaches it the long way round a loop, the route goes that way. Routes should always be the fewest moves through the rooms that can be walked.

Today getAdjacentRoomListOrByDistanceToRoom sorts neighbours by grid distance to the goal, using room.getDistanceTo. The route search tries the first neighbour first, and it probably keeps the first route it finds. In a loop, say from (3, 0) to (1, 1), the neighbour (2, 0) can rank ahead of (3, 1) on grid distance or on a tie. Its way to the goal runs back through (0, 0) and (0, 1), which is longer. So closeness on the grid is the wrong key.

I'll order by the real number of steps instead. I search breadth-first from endRoom across availableRooms, following hasAnAccessToRoom, and sort neighbours by that count. Ties keep list order, and a room that cannot reach the goal sorts last as int.MaxValue. How getShortestPath builds availableRooms from its extra arguments still needs a look. The test builds that eight-room loop, passes every room as walkable, and pins the route "(3, 1) (2, 1) (1, 1)".